The symbol library layout on disk has changed. A symbol drawing such as RELIEF_VALVE.dwg now sits under Symbols\Hydraulic Symbols\Symbols\Valves\Valvesdwg, not directly in Hydraulic Symbols\Valves. The tests still look in the old folder, so their valve inserts fail. They need to find symbols where the library really keeps them.

Right now the design-note test builds a CInsertSymbol for RELIEF_VALVE.dwg with DrawingFolderPath set to Library\Symbols\Hydraulic Symbols\Valves. The library now nests each folder's drawings one level deeper, in a subfolder named after the folder plus "dwg". The library code that deletes symbols is being moved to that layout too, so it combines the Path value, then Path & "dwg", then the drawing name. Under the new layout this test's path is stale, and the Assert.True on InsertSymbol fails with the message it reports.

I could resolve the folder from the library data instead. But the other tests spell out the path with Path.Combine literally, so I follow the same pattern and insert "Symbols" and "Valvesdwg" in the right places. Every test that inserts RELIEF_VALVE.dwg has to move to the same path, including the one built from the assembly location. The test should still pin down that the insert succeeds and that the design note saves against the returned SymbolId.